When converting module configurations, two problems show up. First, modules with no subtype information crash the conversion, because the check for combined AI/AO subtypes assumes a subtype is always present. Such modules should fall back to the normal single-template handling. Second, when a module has only one of its two parameter template arrays (AI or AQ), the converter rebuilds both, so the array that already existed is overwritten. Only the missing array should be created, and existing data should be kept.

The branch that picks between UpdateParameterFromTemplateAQAttribute and UpdateParameterFromTemplateAttribute reads SubType.SubType directly. When SubType is null, that throws before any conversion happens. The fix is a null guard that sends those modules down the else path, which only handles ParameterFromTemplate. That matches the existing comment that "all others" get a single template array. I'm not guarding against SubType.SubType itself being null. Whether that can happen still needs a look.

In the AQ update path, the code calls UpdateParameterFromTemplateArray for "ParameterFromTemplateAQ" and "ParameterFromTemplate", and combines the results with a non-short-circuit &. So both updates already run, but the individual results are thrown away. If either call returns false, the loop over GetChannelLengthFromSubType calls CreateParameterFromTemplateArray for every AI and AO key. That recreates the array that was just updated successfully, and the old comment even describes this behaviour. My plan is to store each result in its own local (aqUpdated, aiUpdated) and keep both calls unconditional, since swapping to && would skip the second update. The same flags then gate creation per key. The AI key only creates ParameterFromTemplate when !aiUpdated, and the AO key only creates ParameterFromTemplateAQ when !aqUpdated. I'll update the comment to match.

Edge cases. If both arrays are missing, both still get created, as before. If the subtype has no AO key, nothing creates the AQ array even when it is missing, which is also unchanged. Tests should cover four cases: a module with a null SubType converts without an exception and goes through the single-template path; an existing ParameterFromTemplate with a missing AQ array keeps its updated content while the AQ array is created; the mirror of that case; and both arrays missing, where both are created.